Uploading with an empty inventory ID list makes UploadFile.ashx fail. The test helper also hides this: it reads the response body even when the status is an error. Posting an empty `hfInvRecID` should be answered normally, and any server error should fail the test loudly.

Right now the `post` helper in the upload tests reads `Content.ReadAsStringAsync()` without checking the status code. A 500 from UploadFile.ashx comes back as an HTML error page, and the only failure is a confusing mismatch inside `answer`. The handler splits `hfInvRecID` on commas without dropping empty entries. So an empty value probably yields one empty id, and the parse fails. I'll change the handler to split with `RemoveEmptyEntries`. Then an empty list means no inventories, not a bad id.

In the helper I'll call `EnsureSuccessStatusCode()` before reading the body. That way every HTTP failure through `post` throws at the call site, and no error page from `post` can pass by accident. The test should pin the edge case down: `upload("")` must return "1". I'll place it right after the existing `upload("c.txt")` case, which expects "0", and before the check that no `rec_id=3` row exists.